When a user types the start of an existing entry, such as "b", the look-up edit completes it in the box. Pressing Enter should then select that completed row. Instead, the partial text is offered to ProcessNewValue as a new value, so a handler can add an unwanted row.

ParseEditorValue returns early while filtering or when autoSearchText is empty. Otherwise it looks up a record from autoSearchText, which holds only what the user typed. The completion written into Text, with the selection covering the completed tail, is ignored. So a prefix like "b" finds no record through FindRecordByText(text, true), and it reaches ProcessNewValue. A handler that adds rows, like the one that added "Zed", would then create a bogus entry. The fix is to take the text from Text, which holds whatever the box shows, typed or completed. The check on autoSearchText stays as the signal that the user actually typed something.

When nothing completes, Text should equal the typed text. In that case new-value handling, such as "Zed" becoming row 6, probably behaves as before, and ProcessNewValueEventArgs still gets the text the user sees. I'll update the doc comment to match. The test should select all, type "b", press Enter, and check that EditValue is 2 and the table still has 6 rows.